When a pane's Apply opens some modal form other than the expected warning dialog, the test helper that presses Yes never finds it. The test then hangs forever. A broken pane should make the test fail within a few seconds instead of stalling the whole run.

ApplyAndAnswerYes starts a 100 ms WinForms timer that walks Application.OpenForms. When it finds a visible WarningMessageDialogBox, it clicks its yesButton. If Apply opens any other modal form, such as an unexpected error box or the wrong dialog type, nothing dismisses it. ShowDialog blocks, and the test hangs. I want a fallback: count each time the loop passes over a form that is not the warning box, and once the count goes past 50, close any form whose Modal is true. With a single form open, that is roughly 50 ticks, about 5 s. With more forms it fires sooner, which is fine for a fallback.

Closing a form while enumerating Application.OpenForms changes the collection under the loop. So I iterate over a snapshot, Cast<Form>().ToArray(), instead of the live collection. That needs System.Linq, so I have to check the usings. Checking Modal keeps the non-modal host form open. The dialog closes, Apply returns, and the test's own assertions then report the failure. A test should pin down that an unexpected modal dialog ends the test rather than hanging.